Deleting or saving an end user opens a transaction on the user connection, but if any step fails, that transaction is left open and is never rolled back. I want a failed delete or save to undo its partial work cleanly and still report the original error, so the connection stays usable.

Right now the delete method begins a SqlTransaction on UserSqlConnection, then calls BaseDL.DeleteRow, BaseDL.SaveData and Commit with nothing around them. Save does the same: it begins the transaction, runs either the Add branch or the other mode's work, and commits. If DeleteRow, SaveData or anything in Save's branches throws, Commit never runs. The transaction then stays pending on a connection that is probably shared, so the next BeginTransaction on it likely fails or inherits half-done work.

I'll wrap the work after BeginTransaction in try, with a catch that calls Rollback and then rethrows using a bare throw, which keeps the stack trace. A bare catch covers every exception type. Commit goes inside the try, so a failed commit is rolled back too. Callers keep seeing the same exceptions they see today. A test should force SaveData to throw and then check that Rollback ran, that no row changed, and that the original exception reaches the caller.